In the enemy HUD class, the GUIStyle field for the name and health labels is just called `text`, while its sibling is called `damageStyle`. Every call that draws a label passes a string and then this field, so a reader sees two "texts" side by side and has to check which is the content and which is the style. Please rename the field so it reads as a style and matches `damageStyle`. On-screen output must stay exactly as it is: same font sizes, colours, alignment and layout for names, health numbers and damage numbers.

The HUD class keeps two GUIStyle fields on one declaration line: `text` and `damageStyle`. In the OnGUI path, after returning early on anything but a Repaint event, it builds `text` lazily from GUI.skin.label (centred, bold, no rich text, no word wrap) and clones `damageStyle` from it. It then sets the font size each frame from a scale factor, 15 times scale for `text` and 22 times scale for `damageStyle`, and uses `text` for the enemy name label and the health label.

The problem is only naming. `text` is passed to `Label` right after `item.Name` or `item.HealthText`. Both are strings, so the call reads as if two pieces of text were being drawn. The sibling field already uses a `Style` suffix, so `text` is the odd one out. Nothing renders wrongly. This is about how easy the code is to read and keep up.

I'm choosing `textStyle` because it mirrors `damageStyle` and keeps the pair easy to recognise. I considered `labelStyle`. It would be accurate, but `damageStyle` is also built from a label style, so that name would not tell the two apart. I'm not renaming `damageStyle`, since it is already clear. I'm also not restructuring the lazy setup, because the comment there explains why it has to wait for OnGUI, and that reason still holds.

Every use has to move together. That covers the declaration, the null check that drives lazy setup, the constructor argument that `damageStyle` is cloned from, the per-frame font-size assignment, and the two `Label` calls for the name and the health text. The field is private, so the compiler will flag any use I miss inside this class. I should still confirm there is no local or parameter called `textStyle` in these methods that the new field name could collide with or be hidden by. The null check matters most: if it kept testing a different name, the style would be rebuilt every frame or never built at all. After the rename, `damageStyle` still gets its value only inside that same guard, so it is created once, together with `textStyle`.

Nothing else should change. The scale clamp of 0.6 to 2, the bar drawing, the colour choices, the `GUI.color` and `GUI.depth` save and restore around the try block, and the conditions for showing names or numbers all stay the same. Damage numbers keep their own style, so their larger size does not depend on this rename beyond being cloned at the same moment.

Testing OnGUI drawing in isolation is awkward, so the main check is that the project builds and the HUD looks the same in game. Name labels and health numbers should keep their size, bold centred look and configured text colour. The "? / ?" fallback should still appear in bar-only mode while HP is unknown. Damage numbers should still draw larger than the labels. If a test harness can drive a Repaint, it should confirm that both styles exist after the first repaint and that their font sizes follow the 15 and 22 multipliers at a known scale.